There are two classes named OrderBackgroundRecord: one in the inventory service and one in the order model. Any file that imports both namespaces gets an ambiguous reference, so the tests need an alias to resolve it. The order-tracking types should exist in one place, so callers can use the name without any disambiguation.

The inventory service namespace declares its own OrderBackgroundRecord and BackgroundTaskRecord. OrderBackgroundRecord holds an order id, an order number, an OrderDetailDto and a list of BackgroundTaskRecord. Each BackgroundTaskRecord starts out not received, and an empty id list means the order counts as complete at once. Torrimex.Client.Model.Orders also has an OrderBackgroundRecord. Because of that, the test file that uses both Torrimex.Client.Service.Inventory and the order namespaces needs an alias to choose one. The model copy is the one that belongs with the order types, so I'm deleting the service-side pair rather than renaming one of the two.

With the duplicates gone, the alias in the tests is no longer needed, so it goes too. I still need to confirm that the model version keeps the same behaviour, above all the rule that an empty task list means complete. I also need to check whether any remaining service code used BackgroundTaskRecord from this namespace and should now use the model's equivalent. The InventoryBackgroundTasksCompleteEventArgs and the inventory records next to it stay as they are. The test that matters is simply that the test project builds and still passes without the alias.